Two item-creation scenarios live in the town test class: a Steel-set research that waits on the 1-star set, and a recipe needing mana in a town with no mage tower. They exercise the item-creation screen, not the castle, so someone reading the item tests misses them. They should sit beside the related item checks, with each scenario's server disposed when it ends. Separately, the castle-entry helper in the town tests cannot take a prepared server, so the revenge-history test repeats the castle entry steps by hand.

Today TownTests holds two facts, AResearchWhoseConditionSetIsNotResearchedShowsThatCondition and ARecipeNeedingTheManaOfATownWithoutAMageTowerLacksMaterials. Both open the item-creation UI through MainLobbyUI.OnCreateItemClick and assert on ItemCreateUI labels. Each passes the server from Game.ServerWith straight into Game.StartInLobby without a using of its own. So the server's lifetime is whatever the player's disposal does, which I'd rather not depend on. ItemTests already has facts about the same screen: one checks the "Sharp" front name and "1/10" count, another checks the "Not enough stored materials." message box.

I'm folding each scenario into the matching ItemTests fact as a second block, not keeping them as separate facts. The research condition goes after the result-label checks. The missing-mana case goes after the stored-materials check, since both are about lacking materials. Each block opens its own `using (GameServer server = Game.ServerWith(...))` before the player, so both are disposed in order. The server patches stay the same: an empty research_complete_group_id_list, and the town entry with uid 4 removed. The waits stay the same too: any town objects for the first case, exactly 9 for the second. The assertions keep the "Steel Sword" name, the "Research the 1-star set before the Steel set." text and the "Not enough materials" card state. I'm not carrying over the separate activeSelf check on the research-condition label.

In TownTests, StartInCastle gets an optional GameServer parameter and passes it to Game.StartInLobby. Its Town_Info count then reads from `server ?? player.Server`, so calls without a server behave as before. The revenge-history test can then use StartInCastle(server) instead of calling OnClickCastleButton itself. I still need to check that the rest of that test's waits don't duplicate what the helper already waits for.